The add-in can throw NullReferenceExceptions in Visual Studio when its command bar UI or its core logic was never set up, for example after a failed or partial connection. QueryStatus, Exec and OnDisconnection should tolerate that state quietly, so the IDE does not see errors while querying commands or unloading.

Right now QueryStatus and Exec forward straight to _CommandBarGui without checking it. If the GUI object was never created, every status query Visual Studio sends becomes a NullReferenceException. OnDisconnection already guards its _CommandBarGui.Dispose() call with a null check. But after that block it unconditionally disposes _changeEventsHandler, _solutionEventsHandler and _buildEventsHandler. Those probably only exist when _logic was built, so a half-initialized add-in crashes while unloading.

The smallest fix that matches the existing style is to guard each forward with the same null test already used for Dispose. In disconnection, return early when _logic is null, rather than wrapping every handler in its own check. I still need to confirm that the handlers are always created together with _logic. If they are not, the early return misses a case.

A test should connect the add-in so that initialization fails, then call QueryStatus, Exec and OnDisconnection and check that none of them throw.